The laser's collision handler still targets the old enemy and player APIs, which no longer match the rest of the project. It checks the enemies layer through a constant, reads an isAlive flag, looks for a Health component, and applies damage twice: once locally and once over the network. The laser needs to damage enemies through each enemy's hitbox and health container, attributing the hit to the local player. It should keep ignoring dead enemies and enemies that have no health.

Today OnTriggerEnter compares the collider's layer to LayerConstants.EnemiesLayer. It resolves the Enemy through GetComponentInParent and bails if the enemy is null or not isAlive. It also skips enemies that are being hit by a projectile, and enemies that lack a Health child. It then stamps damageInfo.source with gameplayPlayerManager.gameplayPlayer and calls ApplyDamage followed by ApplyDamageOverNetwork. The surrounding code has moved to a hitbox/HealthContainer model, with the local player exposed as gameplayPlayerManager.LocalIdentity, so these members are what the laser must now use.

I'll resolve the layer with LayerMask.NameToLayer("Enemy"). Liveness becomes hitbox.HealthContainer?.CurrentHealth <= 0. With a null container that comparison is false rather than true, so the explicit check for a missing HealthContainer child still has to stay. The projectile exclusion goes away, because I'm not carrying IsBeingHitByProjectile over. The damage owner is written to damageInfo's _OwnerClientId_k__BackingField; that name is unclear, but it is the field the type exposes. I'll then make a single call to enemy.hitbox.Hit and let the health container sync the damage, rather than applying it locally and again remotely, which risks counting it twice. A test should check three things: a live enemy takes the damage exactly once and it is attributed to the local client id; an enemy at zero health is ignored; and an enemy without a health container is ignored.